The chapter's in-game GUI is now built in full by ChapterGui, yet several places still act as if it might be missing. The minigame setup can build its own bare GUI with do-nothing windows, the speech setup quietly skips wiring when no manager exists, ChapterGui makes decision and minigame windows that later steps replace, and the speech tests build a hand-made GUIManager. I want one GUI built once, with each window made by the step that owns it, so a missing manager fails loudly.

Today ChapterMinigames.Build takes the managers object and looks up a GUIManager. If none exists, it calls BareGui, which makes a "GUI" canvas, a GUIManager, a settings link taken from the SettingDatabaseManager on managers, a voice slider and a chat bubble canvas, and fills nine of the window slots with a PlainWindow whose Show and Hide do nothing. ChapterScene calls ChapterGui.Build before ChapterSpeech.Build and ChapterMinigames.Build, so in the real scene the manager already exists and this fallback never runs. It also hides ordering mistakes. ChapterSpeech has the same soft spots: it returns early when no GUIManager is found and only sets gameDecision and decisionWithEq when windowGameplay casts to GUIWindowGameplay.

I am dropping the managers parameter, BareGui and PlainWindow, which nothing else uses, and updating the ChapterScene call. The GUIManager lookup becomes a hard dependency, so a missing manager shows up as an error. I will not keep a softer guard, because it would keep the ordering bug hidden. In ChapterGui I remove the decision windows, the minigame windows and the GameDecision and DecisionWithEq placeholder objects, since ChapterSpeech sets the decision windows and markers. The minigame window slots are probably filled in ChapterMinigames.Build. That still needs a look, because ChapterGui will no longer set them. ChapterSpeech then assigns its windows unconditionally and casts windowGameplay directly. A wrong type there now throws instead of being skipped.

The SpeechTests Gui() helper builds its own GUIManager when none is found and uses an OtherWindow class for the windows those jobs don't open. It becomes a plain FindObjectOfType, so the tests run against the chapter's real GUI. A test should pin down that after the chapter scene is built, one GUIManager exists, and that its decision, decision-gameplay and with-eq windows and the gameplay markers are the ones ChapterSpeech made.